When the pen watcher picks up a BLE advertisement whose payload is too short to hold a member id, the handler rethrows the read error, which can take down the whole process. Such advertisements should just be ignored, and valid pens seen afterwards should still be reported. Separately, stopping the watcher should leave it stopped instead of it restarting itself.

The Received handler reads three single-byte fields and then UserIDLength bytes of member id from the advertisement's data. If the payload is shorter than that, a read throws. The catch block then does `throw ex`, which loses the stack trace. Worse, the exception escapes an event handler raised by the watcher, and the process ends. Any other device advertising nearby with a short payload can do this. Logging and rethrowing would still crash, so the catch should swallow the exception and pass over that advertisement. A short payload just means it isn't one of our pens. I'll keep the catch broad rather than narrowing it to one exception type, because I'm not sure which exception the reader raises on underrun. The test should feed one too-short advertisement followed by a full one, and assert that only the second address reaches ReceivedPenEvent.

The Stopped handler also sleeps 300 ms and then calls Start unconditionally. A Stop issued during that pause gets undone, and the watcher comes back on its own. Checking `startWatcher` before restarting fixes this. I'm assuming Stop clears that flag, which still needs a look.